The loader job types disagree about stopping a job. Two of them call it Kill and give no way to tell a stopped job from one that finished. The resource loader calls it Cancel and exposes Canceled. Callers should find one consistent way to stop any job and learn afterward whether it was cancelled.

Today this LoadJob has a Kill method. It clears IsLoading, sets IsDone, and passes the stop down to ChildJob if one exists, otherwise to ResourceLoaderJob. Once Kill runs, a caller sees IsDone true with no way to know the job was aborted rather than completed. The UI builder's LoadJob has the same Kill and the same gap. The resource loader job already uses Cancel and a Canceled flag. I am standardising on Cancel, because that name already exists in the loader, rather than renaming everything to Kill. Each job gains an IsCancelled property, set inside Cancel, and the loader's Canceled becomes IsCancelled. The loader also gets IsDone, so the three types share one shape.

The forwarding to ChildJob now calls ChildJob.Cancel. Every other caller of Kill or Canceled probably needs updating too, and that still needs checking across the project. The loader comment says a cancelled job still fills the caches and only the callback is suppressed. Tests should check that Cancel sets IsCancelled and IsDone, that it reaches whichever child exists, and that a job that finishes normally reports IsCancelled as false.